The parameter enum has been reorganised so that its members carry a group prefix and, where it applies, a unit, for example the general body-height and body-weight parameters. This form still refers to the old member names when it saves body height, weight, BMI, PAL and the target energy value, so it no longer compiles. It also imports the WinForms reporting namespace, which it does not appear to need. The form should save the same values under the same parameters as before, using the new names, and the save conditions should stay exactly as they are.

Saving goes through a sequence of wertEintragen calls. Each call takes a ParEnum key, the chosen date and a double read from the matching grid row. Every value is attempted even when an earlier one fails, and a failure only clears success. BMI is written only when warSenior holds, which the comment ties to the date being on or after the 18th birthday. PAL is skipped while warSaug holds, meaning the first year of life. Height, weight and the target energy value are written unconditionally. The problem is only the keys: Körpergröße, Gewicht, BMI, PAL and Zielenergierichtwert_kcal no longer exist under those names.

I am switching each call to the prefixed member that the loading and recalculation code now reads: P_Allg_Körpergröße_cm, P_Allg_Körpergewicht_kg, P_Allg_BMI, P_Allg_PAL and P_Allg_Ziel_Energierichtwert_kcal. I could add the old names back as aliases on the enum, but then two names would point at one parameter, and the rename is meant to remove that. The warSenior and warSaug guards, the grid rows being read and the success handling all stay the same. I am also dropping the using for Microsoft.Reporting.WinForms. Nothing here seems to use it, and a build will confirm whether that holds.

The call for Energierichtwert_kcal sits between these and its key still needs a look to make sure it already uses a valid member. A test should save a complete grid and reload it, checking that height, weight and PAL come back through the same keys the loader reads. It should also check that BMI is not written for a date before the 18th birthday and that PAL is not written inside the first year. Finally it should check that one failing write still lets the later ones run.